The filter view model picks a filter control per trait value type, but it still matches on old value-type names such as ChildForm, Week, Percentage and Bar. The value-type enums for form data, dates, decimals and numbers have been redefined, so the old names no longer map to the right variants. Every current variant of these types should get the correct filter control again.

Each factory method switches on a trait's value type and returns a filter control when the case matches. The form-data switch names ChildForm and ChildFormList. The date switch names Date, Time, DateTime and Week. The decimal switch names Default and Percentage. The number switch names Default, Bar, Integer and Percentage. The enums now have different members: Default and List for form data; Default, Timespan, DatePicker and DateRange for dates; List for decimals; and Slider, List and Rating for numbers. The stale case labels probably stop the project from compiling, and even if they didn't, the new variants would fall through to the fallback paths.

I'll remap each switch to the new members and return the same controls as now: FormDataTraitFilterControl, DateTraitFilterControl and NumberTraitFilterControl. I'm keeping the explicit case lists and not moving to a catch-all default, so that adding a new variant later stays a deliberate choice. The null cases stay as they are. The decimal switch still has no null case, and I'm leaving that alone. Other code that switches on these enums probably needs the same update. A test should check that each enum member, and null where it is handled, produces the expected control type.